Two binding extension helpers, one for skip-quick-click commands and one for long-click commands, build a binding in a local variable and then reassign it to the result of To(...). The value is never read afterwards. That produces analyzer warnings and makes the code look like it uses a result it ignores. Each helper should be written as one clean chain, with the same behavior.

Each helper currently calls set.Bind(target) and ForTargetBindingFactory, storing the result in a local `b`. It then overwrites `b` with `b.To(sourceCommand)` and returns `set`. The last assignment is dead, because `b` is never read again. That is probably what triggers the unused-assignment diagnostics. The two-step form also hides that the only point of the call is its side effect of registering the binding with the set. I'll fold Bind, ForTargetBindingFactory and To into a single fluent chain and assign it to a discard. That states plainly that the return value is ignored on purpose. I'll keep a statement rather than a bare expression call, so the analyzer stays quiet.

The behavior has to stay the same. The factory still wraps the view in SkipQuickClickCommandAndEnabilityBinding or MvxViewLongClickBinding, the source is still the same command, and the helper still returns `set` for chaining. A quick check is that a bound command still runs on click or long click after set.Apply(). Other helpers elsewhere in the project may use the same pattern and probably deserve the same treatment.